The toolbar button renderer in Quaratia.MDGraph.Renderers.ToolbarButtons no longer compiles. The size and 2D vector types it uses, and the path-data helper that builds its rounded box, now live under new names elsewhere. It needs to build against those names and draw exactly as before.

This file gets `UxuM` and `vxqL` by importing the `cxuS` and `Vxq4` namespaces. It builds its rounded rectangle through `rxAc.FxAB.ymcP` with radius 4, `BoxModel.BorderBox` and `Position.All`. Across the project those types are now `Quaratia.SizeD`, `Geometry.Vector2D` and `rxAc.PathData`, so the old imports and the `FxAB` reference probably no longer resolve. The other files write the new names out in full at every use. Here I would rather alias `UxuM` and `vxqL` to the new types with `global::`-rooted using directives. That leaves the method bodies, such as `default(vxqL)`, untouched and keeps the edit small. The `ymcP` call is the only place where I rename the owning type to `PathData`.

Drawing behaviour must not change. The fill should still be 0.5 alpha when enabled and 0.2 when disabled, and there is still no hover variant. I still need to check that neither alias name collides with a type in the remaining imported namespaces. A build plus a render check of the enabled and disabled states should confirm this.